The value that marks a speech model as being for transcription is named like a verb, while it describes what a model is used for. The name should read as a use, a noun, everywhere it appears: in the speech language window, the command-line media commands, the model catalogue and the tests. Nothing users see should change.

In the speech language window, the constructor sets `transcribe` by checking whether `use` equals `ModelUse.Transcribe`. That flag picks the "Transcribe" or "Translate" title. `ReadyEngine` lists the local models through `ModelStore.For(ModelUse.Transcribe)`. It accepts a picked model only if `ModelStore.Find` returns one whose `Use` matches that value in the property pattern, and only if it is downloaded. Picking Deepgram never counts as a local match.

I plan a straight rename of the member to `Transcription`, with every reference updated at once. I won't keep the old name as an alias, because two names for one use would let the inconsistency creep back. The rename also has to reach the media commands' model listing and the `ModelAsync` call that defaults to "whisper-base", the catalogue entries in `ModelStore`, and the tests. The user-facing strings stay as they are: the window title "Transcribe" and the "transcribe"/"translate" column in the listing.

The behaviour must not drift. The pattern match should still reject a model whose use is not transcription. A test should pin that `ModelStore.For(ModelUse.Transcription)` yields whisper-base, whisper-small and whisper-large-v3-turbo-q5 in that order, and that `Find("deepgram")` returns null.